The parameter panel does not reliably restore or return saved values. A region default of "Northeast" also checks "North". Radio lists ignore the saved value because they match on display text. Missing defaults crash the panel. Expanding a hierarchy root shows nothing. Checked tree nodes under a collapsed branch are lost. A multi-select checkbox list returns one pair per checked box instead of a single value/text pair. The panel should preselect exactly the saved ids, load hierarchy members, tolerate absent defaults, and return one comma-joined id/text pair per parameter, so saved documents reopen with the right selections.

The panel builds its controls from a default that is assumed to exist. The tree-combo setup reads `otherDefaultValues.Length` while it places the defaults. The root preselection indexes `defaultValue[0]` and `[1]`. The simple combo reads `defaultValue.Length`. The checkbox/radio list splits `defaultValue[0]`. A parameter with no saved value can reach any of these with null or a short array, and then the panel throws. I am guarding each of these spots rather than forcing every caller to pass a non-null array, because the callers are spread out and I would probably miss one. Without a standby list, every default counts as unmatched and becomes a leaf. When the default is too short, the root is not preselected and nothing is kept as `DefaultValue`. A missing list default becomes an empty array.

Preselection matches the wrong things. The checked combo tree tests `defalutValues[0].IndexOf(node.Text)`, which is a substring test on display text. A saved "Northeast" therefore also checks "North". I am changing it to split the saved string on commas and look up the node's `NodeId` in the result, so only exact id matches count. The radio buttons compare `tempValue` against `item[1]`, the display text, while checkboxes use `item[0]`. The saved value's first entry is the id, so both must use `item[0]`.

In the expand handler, a HIERARCHY node is cleared and marked fetched, but nothing is added under it, so its expand arrow leads to an empty list. A hierarchy root's `NodeId` is the hierarchy id, so the member-children lookup used for MEMBER nodes should work for it too. I am letting HIERARCHY fall through into the MEMBER case. A side effect is that children inherit `node.NodeType`. Under a hierarchy they would come back as HIERARCHY, and under a level they are LEVEL, so expanding them again calls the level-members lookup instead of the member-children one. Children of MEMBER, HIERARCHY and LEVEL nodes are all members, so I am setting their type to "MEMBER" explicitly in both branches. The 1000-child cap stays as it is.

The values the panel returns are also wrong. The multi-select tree walks `AllVisibleNodes`, so a checked node under a collapsed branch is dropped. Expanding every node first would trigger fetches, so instead I am building a flat list in tree order from `comboTreeBox.Nodes`. The walk only descends into nodes whose `hasFetch` is true. Unfetched nodes only hold an expand placeholder, and placeholders cannot carry a user's check anyway, so skipping them loses nothing. Inserting children right after their parent keeps the pre-order that the id/text strings were built in before.

The checkbox/radio branch adds a value and a display text for every checked control, so three checked boxes give six entries. Everything else returns a single id/text pair, and saved values appear to be stored as two-entry lists. So I am joining ids and texts with commas into `id4`/`text4` and adding exactly one pair. With nothing checked, the pair is two empty strings rather than no entries at all. The code that consumes `valueList` probably expects two entries, but it still needs a look to confirm an empty pair is handled the same as "no value".

A test should open the panel with saved values in `parametersValueDic` and check two things. First, the region tree checks only "Northeast" and not "North". Second, the measure radio list selects the saved "CUSTOMERS" by id. It is also worth covering a parameter with no default at all, to show the panel still opens. Another useful case is checking a node, collapsing its parent and reading the value back. A final case should confirm a multi-checkbox list returns one comma-joined pair.